This form's picker handlers no longer build cleanly. Where they sort their lists, the short names for the sort descriptor and the sort direction can now resolve to more than one type. This is probably fallout from namespace imports that other parts of the project now bring in. The form has to compile again without any change in behaviour. The service, duty, title and branch pickers should still open with their lists sorted ascending by Adi.

Four SelectBefore handlers load a list: Servis, PersonelGrup, Unvan and SevkBolum. Each one then calls Sirala with a new Siralama<T>(SortOrder.KucuktenBuyuge, "Adi"). The intent is a plain ascending sort by Adi every time a picker opens.

The trouble is in the bare names Siralama and SortOrder. SortOrder in particular collides with System.Windows.Forms.SortOrder in any WinForms file, and that enum has no KucuktenBuyuge member. Once another imported namespace also exposes one of these names, the compiler reports an ambiguous reference or picks the wrong type. The related files in this change resolve the same kind of collision by spelling out the owning namespace. They do it for Core.Model.SortOrder, NordeZa.Entity.Bellek.Parametre, Core.Model.Utility.Service and CoreControls.Controls.ZEntitySource.

I will qualify both names as Core.Model.Siralama and Core.Model.SortOrder at each call. A using alias at the top of the file would also work; one other file does that for ZReportViewer. Inline qualification keeps the fix local and leaves the file's imports alone, so it cannot shift how other names in the file resolve.

The handlers also call Service.ReadCollection unqualified. Elsewhere that call needed Core.Model.Utility.Service, so I should check that it still resolves uniquely here.

There is no runtime logic to test. The check is that the project builds, and that each of the four pickers still shows its records in ascending order by Adi.